When duplicated code is merged into one shared method call, two things go wrong. If the calling side has fewer arguments than the other side, the missing arguments and out-parameter declarations are added against the wrong element. And if the method call has no parent, rewriting it into the result variable crashes. Both cases should produce correct merged code without an exception.

In the argument-padding step, the first branch (small list longer) passes callingSide.Reference and Reference to AddMissingArgumentsAndOutParameterDeclarations. The mirrored branch (small list shorter) passes Reference and smallCallingSideFullQualifier instead of callingSide.Reference. That looks like the wrong element was picked for the calling side's reference, so declarations land against the qualifier. I'll make the second branch pass callingSide.Reference so both branches are symmetric. A test should pad a calling side with fewer arguments and check that the out-parameter declarations are inserted relative to that side's reference.

In the result-variable rewrite, parentCsIsVariable is methodCall.Parent, and its .Parent is read right away. A detached methodCall with a null Parent therefore throws. Falling back to methodCall itself avoids the exception. Execution then falls through to the code that replaces Reference's top-level node at the same position. The ReplaceChildElement call still uses methodCall.Parent, but that branch runs only when parentCsIsVariable.Parent is non-null. In that case methodCall.Parent can't be null, so it stays unchanged. A test should cover a parentless methodCall with a non-null resultVariable and check that no exception is thrown.